The effects manifest's `GetEffectBlueprint` method takes a parameter named `Id` with a capital letter. That breaks the usual C# rule that parameters are camelCase, and it reads like the blueprint's `Id` property inside the lookup. Rename the parameter to `id` on both the interface and the implementation, with no change in behaviour.

Right now `GetEffectBlueprint(ushort Id)` searches `_objects` with `FirstOrDefault(x => x.Id == Id)`. The parameter and the blueprint property share one spelling, and only the lambda variable tells them apart, so the line is hard to read and easy to misread. On a miss it logs an error naming the id and returns `_objects.ElementAt(1)`. I want to keep that fallback, and the documented need for at least two entries, exactly as it is.

I am renaming the parameter to `id` in three places: the signature, the comparison and the log message. I am making the same rename in `ISpecialEffectsManifest`, so the interface and implementation match for readers and for any caller using named arguments. Callers that pass `Id:` by name would stop compiling, so those still need a check. Positional callers are unaffected. The method is declared with `new`, so it hides a base member. The base declaration probably has the same capitalised name and still needs a look. No new test is needed beyond the current lookup behaviour still passing.